The Group, User and Update forms each carry their own private helpers in their designer code for styling the flat image buttons and white labels. These helpers do nearly the same thing, but with slightly different signatures and defaults. Any change to the common look has to be made three times, and the copies have already drifted apart in font size, cursor and sizing. I want one shared place that defines how these buttons and labels are styled, so the three forms stay consistent. Each form should still keep its own visible details, such as icons and heading size.

In the Group designer, InitializeComponent calls two private helpers, SetupButton and SetupLabel, which sit right above it. SetupButton takes a background image, an icon and a location. It sets the flat style, hand cursor, white Arial 11.25 text and a fixed 120 by 33 size, and it always applies the icon with ImageAlign MiddleLeft and TextImageRelation ImageBeforeText. SetupLabel sets AutoSize, white foreground, name, text and location, with Arial at 12. The User and Update designers have their own helpers with the same names but different shapes. User takes raw x and y and hardcodes a gray background. Update hardcodes its background, y of 150 and a bold font, and its label helper takes width and tab index. This is three near-copies of one idea, and they already disagree.

The fix is one shared static helper in the CameraController namespace that all three designers call. Its SetupButton takes the background image, a Point, a Size and a tab index, plus an optional FontStyle that defaults to Regular so Update can still ask for Bold. Its SetupLabel takes a Point. The shared version leaves out the icon and its alignment because only Group uses icons. User and Update would otherwise have to pass null and carry layout settings they don't need. So in Group I call DesignerLayout.SetupButton for createButton, deleteButton and saveButton, then set Image, ImageAlign and TextImageRelation directly on each button. I considered an overload that takes the icon, but three short assignments per button are easier to read in a designer file than a second signature to keep in sync.

The font size needs care. The shared label helper uses 11.25, while Group's local one used 12. For groupsLabel, which acts as the heading of the page, I set the font back to Arial 12 right after the shared call so it keeps its size. groupNameLabel, devicesLabel and message will now get the shared 11.25. That is a small visual difference I want to check on screen before settling on it. The message label still gets its cyan ForeColor after the shared call, so that override keeps winning because it comes later.

The rest of the Group layout keeps the values it had. Each button keeps the same background resource, location and tab index (2, 3 and 5), and I now pass the 120 by 33 size explicitly. The Click handlers are still attached right after setup. Cursor, flat style, border size and font for buttons match what Group's helper did before.

Other files must change with this. User's calls have to move from x and y arguments to Points, and its buttons must pass the gray background explicitly. Update's calls must pass its word background, the y of 150, the size and FontStyle.Bold. Its labels lose the explicit width and tab index and become auto-sized white labels through the shared helper, which probably needs a look on that form to confirm the layout still fits. SetupTextBox in the User designer stays local, since only that form uses it. The project file probably needs the new source file listed if it doesn't pick files up by wildcard, and I should confirm the Windows Forms designer still opens these forms with calls into a static class.

For a test, I would construct each form and assert a few properties on the controls. The Group buttons should still have their icons with MiddleLeft alignment and ImageBeforeText. groupsLabel should be Arial 12. Update's buttons should be bold at y 150. All buttons should be 120 by 33 with white text and a hand cursor. That pins the shared defaults and the per-form overrides that sit on top of them.